The guild hall shows stale or empty guild data because nothing loads the guild's level, exp or contribution ranking when the hall opens. Each time it opens, it should show the server's current guild info, with level, exp and ranking up to date.

Today daTing.Start sets the static dating reference, fills the two header labels and calls WindowShow(1) straight away. It relies on PlayerUnionData.unionInfo and the level and exp fields already being filled by someone else. Nothing in the hall itself fetches them, so the ranking and level it renders are whatever happened to be left in memory. The tests papered over this by seeding PlayerUnionData with fake values before entering the hall.

I'm turning Start into an IEnumerator coroutine. It sends "guild/info/" through NetDatatransformer.singleTon.SendData with a NetDataHash, stores the hash into unionInfo, and parses "glv" and "gexp" into playerUnionLevel and playerUnionExp before WindowShow(1). Doing it here, and not in some earlier screen, means the data is fresh on every visit. If the response is invalid I bail out before showing a window. The int.Parse calls assume those keys arrive as strings; I should check what the server actually sends. Tests should stop seeding the data and instead wait until the ranking label is filled. They should assert that the server's guild id, the "LV1" label and a ranking that starts with the top contributor all come from the server.